Two visual bugs in the intro. First, the title logo's "blur" overlay is just a second copy of the sharp logo, so the blurred logo texture never appears. Second, in the greetings scene the first greeting card is never shown because every card is one slot late. I want the real blur drawn over the logo and every greeting shown, starting from the first.

In `Logo.DrawBlur` the texture bound is `Content.LogoTexture`, so the ramping `blurAlpha` quad just fades in the same image, and the class summary calls it "a second copy". The fix is to bind `Content.LogoBlurTexture` and correct the summary. Another scene's `DrawBlur` binds `Content.LogoTexture` the same way, so it needs the same fix. The scene test for the logo should check that the bound texture after the first step is `LogoBlurTexture`.

For the greetings, a card is triggered when `beatCounter % 4 == 0`. At that point `GreetIndex++` runs before the draw, and since it starts at 0, `Content.Greetings[0]` is skipped, as the existing comment admits. I could start the index at -1, but that leaves it as a separate counter that can drift from the beat. I would rather compute it as `beatCounter / 4`, so each trigger maps straight to a slot, starting at 0. What happens once `beatCounter / 4` runs past the last greeting still needs a look, probably in whatever code guards against that index. A test should step through the beats and check that each trigger binds `Greetings[0]` up to the last slot. After that it should check that the scene shows only the logo texture.